When a save fails on this edit page, the user sees the error and stays on the page to fix the data. The shared context still holds what the failed save added, so later saves keep failing. After a failed save, the next save should work.

Today the catch block only shows the exception message and returns, so the page stays open. Before SaveChanges, the handler has added a new _currentDostavka (when its id is 0) and an _currentOperation record to the context from GruzEntities.GetContext(). That context is shared across pages. When SaveChanges throws, those entries stay in the Added state. Every later SaveChanges on the same context tries to insert them again and fails the same way, even after the user fixes the data or moves to another page.

The fix is to detach these entries in the catch by setting their Entry state to EntityState.Detached. I could instead create a fresh context, but the code relies on one shared context throughout, so I am keeping it. An existing delivery (id not 0) must stay attached so that its edits are kept. Only the new one gets detached. The operation record is always new, so it is always detached. Three other edit pages catch the same way and need the identical fix, and a fourth needs a variant that has no operation record to detach. A test should make a save fail, then check that a corrected save succeeds and that no stray operation row is left behind.